When the Core_Dependencies variable declares a single dependency whose needed feature does not exist in the named package (for example "Nowhere" on Client), the silent install fails with a KeyNotFoundException while applying dependencies. Such a missing package_feature should be passed over, so the rest of the selection still installs and a slightly off dependency list does not break a silent install.

Two places turn a single dependency into package_feature keys. The graph code formats "{p}_{df}" and sets FeatureWillBeInstalled on states[...]. The ConfigActions code loops over allFeaturesThatMustBeInstalled and does the same on featureStates. Both index the dictionary directly, and the ConfigActions comment even notes that this throws KeyNotFoundException when a derived key is missing. A Df entry naming a feature that the package lacks is enough to crash. I want to skip those keys with a ContainsKey check in both spots, before the verbose log, so we never log that a non-existent component "will be installed". I could throw a clearer error instead, but I think a stale dependency declaration should not block an otherwise valid install. Skipping is also the smallest change.

For the test, I'm turning TheSilentSelectionFollowsPAndFAndTheDependencies into a theory. One case has just ["Cli"] and the other has ["Cli","Nowhere"]. Both should produce the same result: Core and the named features install, and Client_Cli is pulled in by the Docs dependency. The second case must not throw, and it must not invent any Client_Nowhere state.